Saved members get their save key only implicitly, so renaming or retiring a field in a model such as GameModel can quietly break loading of existing player saves. Each saved member should carry its own stable save key, and a retired member should still be readable from old saves.

Today every saved member in GameModel (tableSlots, shelfes, queue, tableElements, customers, MaxElementLevel, maxLvElementCount) is tagged with a bare Serialize attribute. The save key probably comes from the member's name when Extend.Serialize and Extend.Deserialize reflect over it. The key is never written down, so a harmless-looking rename changes the save format. I give the attribute an explicit name plus a deprecated flag; a deprecated member is only read from old saves. I pass nameof(member) rather than string literals, because that keeps each key equal to the current member name, so existing saves keep loading unchanged. When a member is later renamed, its old name can be written as a literal, as Entity already does with "guid".

The same markup goes on BuffModel, BuffData and AvatarModel. Extend.Serialize and Extend.Deserialize need a look so that they use the attribute's name and never write deprecated members. I also need to check what a null name falls back to. A test should round-trip a GameModel and confirm that a save using the old keys still restores every field. It should also check that a deprecated member is read from an old save but left out of new ones.